The `Zipper` stage mechanic keeps its main zip coroutine in a private field whose name is misspelled as `_zipRotuine`. The typo makes the code harder to read and search. It also looks inconsistent next to `_moveRoutines` and the `ZipRoutine` method. The field should be spelled correctly everywhere it is used, with no change in behaviour.

`Zipper` starts `ZipRoutine()` in `Start` through `StartSafeCoroutine` and keeps the handle in `_zipRotuine`. `PauseImplementation` pauses that handle. Then it pauses each entry in `_moveRoutines` that is non-null and `IsRunning`. `ResumeImplementation` does the mirror: it resumes the zip handle and every move routine that `IsPaused`. The only problem is the transposed letters in the field name. Anyone grepping for "Routine" misses it, and it reads like a mistake next to the correctly named `ZipRoutine` method.

I'm renaming the field to `_zipRoutine` and updating all three references: the assignment in `Start` and the calls in the pause and resume implementations. The field is private, so nothing outside this class can depend on the old name. It isn't public or serialized in any visible way, so no scene or prefab data should be affected, though a quick project-wide search for the old spelling is still worthwhile. This is purely a rename, so there is no behaviour to pin down with a test. A successful compile plus an existing pause/resume check of the zipper is enough.